When users type a percentage below 1 into the primary discount factor or the second discount field, the value is kept as a fraction. So 0.5 becomes 50% instead of 0.5%. Every input entered while not loading should be read as a percentage, so small rates can be entered.

Right now the setter for PrimaryDiscountFactor divides by 100 only when the value is at least 1 and `_parent.Loading` is false. The second discount setter copies that rule. The getter returns the stored fraction times 100. The effect is that an input of 10 is stored as 0.1, but an input of 0.5 is stored unchanged as 0.5, and the getter then shows 50. The `>= 1` threshold guesses at whether the user meant a fraction or a percentage, and that guess fails for real rates under 1%. It is also inconsistent with the getter, which always shows a percentage.

The fix is to drop the threshold, so that every value entered outside loading is divided by 100. The loading path still takes the stored fraction as is, and that is what keeps round-tripping correct. One edge case is that the getter's ×100 output now maps back cleanly, including for 0 and fractional percentages. I'll update both comments. Tests should check that 0.5 yields 0.005 and 10 yields 0.1 when not loading, and that a loaded 0.005 stays 0.005.